In the progress display, the method that estimates time remaining is spelled CalcRemainigTime. Inside it, a local called currentPosition actually holds a rate of units completed per second, not a position. The misleading names make the estimate hard to read and check. They should be corrected, along with similar unclear names in other files, without changing any behaviour.

CalcRemainigTime takes the elapsed time from CalcElapsedTime and computes position as pos minus min and length as max minus min. It divides position by the elapsed seconds and stores the result in currentPosition. If that is zero, it uses 0.1. When length exceeds position, it divides the remaining units by that value and returns the result as a TimeSpan. The value is a throughput rate, so calling it currentPosition suggests the division is by a position, which would be wrong.

I am renaming the method to CalcRemainingTime and the local to unitsPerSecond. This is a pure rename: the arithmetic, the 0.1 fallback, the clamp on negative remainingSeconds and the zero result once position reaches length all stay exactly as they are. The private method has one caller in this file, the progress text builder, and it needs updating. Being private, it probably has no callers elsewhere, but a project-wide search is worth doing. The same cleanup covers other files: treshold becomes threshold, chccbgs becomes backgroundSettings, range_count becomes cellCount, and columns becomes references. A test, if one exists, should only confirm that the estimate is unchanged, for example the documented case that comes out at 00:02:20.